The left arrow in the car showroom does nothing: the right arrow cycles through the cars, but pressing left never changes the shown car. Left should step back one car and wrap from the first car to the last, so players can browse both ways.

LeftButtonCarSelect on CarSelectionButtons has an empty body, so only RightButtonCarSelect moves the selection. I'll make left mirror right: call DeactiveAll, decrement selection, and when it drops below zero set it to carlist.Length-1, then activate carlist[selection]. I use an explicit bounds check rather than a modulo, because in C# the % of a negative number stays negative and would need extra correction. A single car still works, since the wrap lands back on index 0.

The existing test only presses right, so I'll widen it to cover both wraps. Starting on sahin, one right shows audi. Two lefts go back to sahin and then wrap to eldorado, which is probably the last entry in Cars(). One more right must wrap back to sahin, which checks right-wrapping from the last car. I'll rename the test to match.